Calling ToString on a base station routing values message throws a null reference if GetMessage has not been read first. ToString should always work and describe the mask and each receiver's mode and low battery values, whatever the caller did before it.

ToString formats MessageId and m_mask, then walks m_message from index 5 in steps of two, printing mode and low battery per receiver. The existing comment admits that m_message stays null until GetMessage builds it, so calling ToString first throws. Probably m_mask is also only set during that build, so the mask text can be stale too. The simplest fix is to read GetMessage at the top of ToString and loop over the byte array it returns, indexing by its Length instead of m_message.Count. Building first also fills in the mask before it is formatted. I prefer this to a null check on m_message, which would just print a partial string.

The loop bound still assumes an even count of entry bytes after index 5. With an odd count, message[i + 1] would overrun, so that is worth checking. A test should call ToString on a fresh instance without touching GetMessage, expect no exception, and expect the same text as after GetMessage.